The stub for AbstractEscherOptRecord exposes delegate fields for Serialize (and, by the look of it, for Display, FillFields and ToXml), but assigning them seems to change nothing. Calls to those methods on the stub probably go straight to the real record logic, ignore the CallBase setting, and never reach an attached observer. Tests that try to fake the parsing, serialization, display or XML output of an option record therefore cannot isolate it. These four methods should be as controllable through the stub as ToString already is, and the sibling Escher record stubs should behave the same way.

StubAbstractEscherOptRecord already intercepts ToString. That override checks the instance observer, then a behavior delegate, then ___callBase, and finally asks InstanceBehavior for a result. The class also declares a public field SerializeInt32ByteArrayEscherSerializationListener, typed as a Func over offset, data and listener. The new code would also read DisplayInt32, FillFieldsByteArrayInt32IEscherRecordFactory and ToXmlString. I still need to confirm that those three are declared alongside it in this class. As far as I can tell, nothing in this stub overrides Display, FillFields, Serialize or ToXml. So whatever a test assigns to these fields is never consulted, and the call falls through to AbstractEscherOptRecord's own implementation.

The cause is simply that the overrides are missing. Base.FillFields, base.Serialize, base.ToXml and base.Display can all be called, so these are concrete virtual members on the record hierarchy and the stub is free to override them. I'll add one override per method, following the same four-step pattern ToString uses. When an observer is present, it gets a delegate bound to the method and the arguments. A non-null behavior delegate wins next. If ___callBase is set, the base implementation runs. Otherwise InstanceBehavior.Result<StubAbstractEscherOptRecord, T> is used for the three value-returning methods, and VoidResult<StubAbstractEscherOptRecord> for Display.

I could have hand-written shortcuts, such as calling the delegate if it is set and otherwise calling base. I'm not doing that. It would skip the observer and the InstanceBehavior fallback, and tests written against other stub members expect both. Keeping the exact shape of ToString means the same rules apply to every stubbed member on this class.

A few details need care. Display returns void, so after the delegate or base call it has to return early rather than fall into VoidResult. For the value-returning methods, each branch returns directly. The type passed to observer.Enter marks where the intercepted method is declared. I'm giving Display typeof(EscherRecord) and the other three typeof(AbstractEscherOptRecord). That is my reading of where Display is declared versus where the other three are overridden, and it should be double-checked against the record classes. The argument order for Serialize is offset, data, listener. For FillFields it is data, offset, recordFactory. Both the delegate types and the calls must match those orders exactly, or the overrides will not bind to the right signatures.

The other Escher stubs have the same gap, so StubEscherOptRecord, StubUnknownEscherRecord and StubEscherContainerRecord get matching overrides. Each one uses its own stub type in the InstanceBehavior calls, and each has its own choice of type for observer.Enter; the container stub, for instance, passes EscherContainerRecord. I'll also check the other record stubs in the namespace for the same problem, and confirm each one has the delegate fields its new overrides read.

Tests should pin down every branch for each of the four methods. With a delegate assigned, the delegate gets the exact arguments and its return value comes back unchanged. With no delegate and CallBase true, the real behavior runs; for example, serializing a small option record gives the same bytes as a plain instance. With neither set, the configured InstanceBehavior decides the outcome, such as throwing under the default behavior. With an observer attached, one Enter call is recorded per invocation, carrying the method and its arguments. Display also needs a case showing that, once a delegate has handled the call, the fallback does not run as well.